When a round template has no vehicle assigned and its driver/vehicle settings are pushed out to its rounds, the rounds from the given date onward should all be updated: each should be left with no vehicle and stamped with the user who made the change. Today that case is not reliably handled or covered, so rounds could keep a stale vehicle that the template no longer has.

RoundHelper.UpdateRoundsDriverVehicle takes a template id, a from-date, the acting user, the data context and a ZalroniaMessageContext, and is meant to copy the template's driver and vehicle onto its rounds from that date. The case of a template with no vehicle needs a look: the helper probably assumes a vehicle is present, so it may fail or skip rounds when it is null. That would leave rounds pointing at a vehicle the template has dropped. The wanted behaviour is simple: every matching round takes the template's empty vehicle, and its LastModifiedBy is set to the caller, just as when a vehicle is present.

I want a test that pins this down through the public helper rather than the internals. It builds an active template with no vehicle and two rounds on that template, one on Monday and one a week later, both holding the same vehicle. Because the helper also takes a message context, the test needs its own messages database with the ZalroniaMessages schema run on it, separate from the main database. After the call I reopen a fresh data context, so I read what was really saved rather than cached entities, and assert that both rounds have a null VehicleId and "tester" as LastModifiedBy. Using two rounds guards against only the first being handled.